Free text typed into the call path screen (the receiver) and the lost-and-found screen (description and the other text fields) is not reliably stored exactly as typed when it contains characters such as apostrophes or backslashes. Any value a user enters should be saved, listed, matched on update or delete, and passed to the report without being altered. This matters because names like O'Neil and text with backslashes are ordinary input, and a value that comes back changed can no longer be found or matched. The form tests should cover such values.

Both forms currently build their SQL by joining strings. A local SqlText helper doubles apostrophes, each call site wraps the values in quoted literals, and dates are formatted into text. Apostrophes survive that way, but nothing else gets any treatment: a backslash goes into the literal untouched, so whether it is stored verbatim probably depends on how the server reads string literals. The escaping also has to be repeated at every call site. In frmCallPath that includes the where clause that finds a level row by all five of its values, because tbCallPath has no key column.

I could extend SqlText to handle more characters, but that means guessing at the server's literal rules and still concatenating. Instead I will run statements through an ADODB.Command with ? placeholders, passing the values in column order, so the text never becomes part of the SQL. Each form gets a small helper that runs a command and returns Nothing on failure, logging the error. That replaces the ExecQuery = False and ExecRS checks. Lookups then test for Nothing or EOF before filling the list. The five-value row match in frmCallPath becomes a fixed where clause plus an array of values. In frmLostAndFound the insert and the update share one array of input values, and the update appends the ID. Because the date goes in as a value, the hand formatting and the N'' prefixes are no longer needed.

There are some edge cases. The delete in frmLostAndFound works on a selection of IDs, so it needs its own value array too. The row match in frmCallPath must still get an integer for nLevel and the listed texts for the times and pager. Trimming of inputs has to stay exactly as it is today.

For tests, I will change the existing values to contain both an apostrophe and a backslash. For the call path, "H6TO'Neil\x" should come back unchanged in the stored concatenation of start, end and pager. For lost and found, "H6T umbrella, O'Neil\x" should be findable by the test's own hand-escaped lookup, show up in the list, and reach the report's job parameters unchanged. Those checks pin down that each value makes the round trip intact.